After composing a card, the card-fragment panel refreshes from the wrong data. The follow-up request that fetches the player's card chips comes back, but the panel ignores it and reads the earlier compose reply instead. The fragment counts for cards 6001, 6002 and 6003, and the page count, are then wrong or stale. The code can also throw when the compose reply has no "CardChips" list. The panel should show the chip list the server just returned. If that fetch fails, it should leave the panel as it is and not crash.

Inside the GetCardChip request, the callback gets its reply as retList, but the body reads only the outer ret, which is the compose reply. m_FragData gets ret.Data. The count comes from ret.Data["CardChips"].Count. The loop that sets m_nFrag3, m_nFrag4 and m_nFrag5 and their labels also indexes ret.Data. The closure captures the wrong variable, probably because the two names sit so close together. So the chip list the server returns is thrown away. If the compose reply lacks "CardChips", the indexing probably throws.

The fix is to read retList everywhere in that callback: m_FragData, count and each CardId and ChipNum lookup. I also want to check retList.Success before touching Data and return early on failure. OnLoadOK is called before that check, so the loading state still clears. I'm not adding a retry or an error popup here. Leaving the old fragment values on screen is better than crashing or showing the compose data. Bailing out also leaves m_MaxPage and the page setup untouched.

Edge cases: an empty CardChips list gives count 0. m_MaxPage then becomes 0 / m_cnOnePageNum + 1, which is 1, and the loop does nothing, so labels keep their earlier text. That is worth a look, but it is not part of this fix. A test should send a compose reply and a distinct GetCardChip reply with different ChipNum values. The labels and m_nFrag3/4/5 should match the GetCardChip values. A second test should check that a failed GetCardChip leaves m_FragData and the labels unchanged and does not throw.